A few spots in the FaceSpeaker face-processing code carry needless temporaries and a redundant cast, which makes small routines read longer than they are. Tidy them so the code is easier to read, and make sure nothing about how frames are processed or configuration is read changes.

The getter for the engine count converts configuration["NumberOfFaceEngines"] with Convert.ToInt32, stores it in a local, and then returns that local. processFrame dequeues from framesToProcess into a bool res and returns early when it is false. Later it assigns prevTime from frame.timeCaptured with an explicit (long) cast. None of these intermediates add anything. I can return the conversion directly, put the TryDequeue call straight into the if condition, and drop the cast.

This is purely cosmetic, so the real risk is changing behaviour by accident. Removing the cast is only correct if timeCaptured already converts implicitly to long. I still need to check its declared type. If it is a double or some other type that needs an explicit conversion, the build fails and the cast has to stay. The early return and the conversion semantics stay exactly the same. There is no new behaviour for a test to pin down, so the existing build and tests should be enough.